The UI look is handled as a bare integer throughout the inventory and HUD code. Tests read `look == 2` for the Elden theme, `look == 1` for the Pov theme and `0` for Runeheim's own look. Nothing at these call sites says which number is which theme. A reader has to remember the mapping, and a wrong digit would quietly skin a slot or popup in the wrong theme. I want every place that picks art or colour by look to name the theme it means. Behaviour should stay exactly as it is today, and themes should be as easy to add or reorder as before.

Right now the popup skinning, `SkinEquip`, the talisman and spirit socket builders, the pouch rule, the `RuneheimLook` property and the bar flash all branch on raw values. They compare `look` or `UiLook.Current` with 2 or 1 and fall through to the default for 0. `SkinEquip` even builds the integer itself with `elden ? 2 : pov ? 1 : 0`, and later lines in the same method then test that value against the same literals. The numbers are only meaningful by convention. That is the whole problem: no bug shows up today, but the code doesn't say what it means.

The fix is to give the three values names on `UiLook`: `Runeheim`, `Pov` and `Elden`. These must be `const int` set to 0, 1 and 2, so that `UiLook.Current` and every `int look` parameter (in `FloorArt`, `FrameArt`, `GlowArt` and the like) keep their type and their values. I considered turning the look into an enum, which the code's shape invites. That would ripple through method signatures and any stored or serialized setting, and it would need casts wherever the value crosses into Harmony-reached code or saved settings. Named constants give the readability with no change in behaviour, so I'm choosing them.

A few edge cases need care. In `SkinEquip`, Elden is chosen when `EldenTheme.Active` is true, even if `UiLook.Current` says otherwise, so that precedence must stay. Pov's test is still `!elden && UiLook.Current == UiLook.Pov`. The popup's `null` window for the default look, the rule height of 2 for Pov versus 1 for the others, and the glow turning off only for Elden must all map one-to-one onto the new names. The comments in `GlowArt` still say "look 2". They should probably be updated to name Elden, though that is cosmetic. Any other file that still compares the look with a literal has to change as well, so I'll search the project for `UiLook.Current ==` and for `look ==` and `look !=` uses against a digit.

A test should pin the constant values to 0, 1 and 2, so that a later reorder can't silently remap stored settings. It should also check that, for each look, `FloorArt`, `FrameArt` and `GlowArt` return the same sprites as before. A quick visual check of each theme on the equip slots and popups would confirm that nothing moved.